The adventure reward test assumes the player owns no enchant stones before the second adventure reward is claimed. It expects the stack to be exactly 5. If the starting player already holds enchant stones, the test fails even though the reward is granted correctly. The test should check that claiming adds 5 to whatever was already held.

Right now the test taps the second adventure, waits for the dialog to show "Enchant Stone" with a count text of "5", and then looks up the single enchant_stone material. It asserts that the player stack and the matching Data.Materials entry are both exactly 5. That only holds if the player starts with no enchant stones. It looks like the default player state is gaining materials and equipment, since other tests are being adjusted for inherited items too, so a fixed absolute count is brittle.

Before tapping the adventure button, I will sum the Count of every enchant_stone material the player holds. That sum is zero when there is no stack. After the reward I will assert held + 5 on both the player stack and the data store. The dialog's CountText should still read "5", because it shows the reward amount and not the total. The Single lookup still assumes the reward merges into one stack. If the starting state ever holds several enchant_stone stacks, that lookup needs another look.